Double-clicking a project node whose page is already open opens a second copy of that page in the dock panel. A node's page should open only once: while it is open, a double-click brings it back to the front, and after it is closed, a double-click opens a fresh one.

OpenPage maps the double-clicked node to a page type, creates a new DockDocument with Activator.CreateInstance, sets its Tag to the node's NodeInfo and shows it on dockPanel. Nothing checks whether that page is already open, so every double-click adds another copy. I'll first search dockPanel.Contents for a DockDocument of the same type whose Tag is the same node's Tag. If one exists, I activate it and return; otherwise I create a page as before. Matching on type alone is wrong, because two devices can each have, say, a DockIOPara page. Comparing Tag by reference is what I want, since each device carries its own NodeInfo. This needs System.Linq.

The test should build on the existing one that opens all four pages. Opening the wizard node again must leave Contents unchanged and make pages[0] the pane's ActiveContent. Then I close the IO page and reopen it. Contents should be back to four entries, and the closed instance must not be among them, which shows a closed page really goes away.